While an AVI is being built, the progress and result handlers in the Ralralin form update controls, such as hiding toolTipTB, directly from whatever thread raises the events. When that is a worker thread, the UI can throw cross-thread exceptions or misbehave. Progress and result updates should reach the UI reliably, whichever thread reports them.

OnAviMakerProgress switches on e.Status and touches form controls. AppendAviMakerResult sets toolTipTB.Visible to false and then works with the event data. Neither checks which thread it runs on. The AVI maker probably raises its progress events from a background thread, so these control accesses can happen off the UI thread. WinForms does not allow that.

I'll guard each method with InvokeRequired and, when needed, re-enter the same method through Invoke with a MethodInvoker lambda, then return. I could marshal only at the subscription site, but guarding both methods also covers any path that calls AppendAviMakerResult directly, perhaps from a non-UI thread. I'm choosing the blocking Invoke over BeginInvoke so updates stay in order and the event args are used before the worker moves on. The risk is a deadlock if the UI thread ever waits synchronously on the worker, so the callers still need a look. The NoInlining attributes stay as they are. A test should raise a progress event from a background thread and check that no cross-thread exception occurs and the tooltip is hidden.